The resource-ID code in MapCity is cluttered with casts that do nothing. `mapType` is cast to `int` even though it already is one, and the high half of each packed ID is cast to `uint` even though the expression is already `uint`. These show up as redundant-cast warnings and make the bit-packing harder to read.

Please remove the needless conversions so the ID construction reads cleanly and the warnings go away. The IDs computed, and so which resources get looked up, must stay exactly the same.

The lookup ID is packed as the string/type id in the top 16 bits, the level in bits 8–15, and the sub id in the low byte. Where the high part is built, `strId` is declared `uint`, so `strId << 16` is `uint`. Masking it with `0xFFFF0000`, which is a `uint` literal, is also `uint`, so the outer `(uint)` does nothing. The same goes for `(int)mapType`: `mapType` already receives `(int)buildType`, so it is an int and adding it to 10000 needs no cast.

I'll drop only those casts. The `(uint)` wrapping `(lv << 8) & 0xFF00` has to stay, because `lv` is an `int` and the sum assigns to a `uint`. `subId & 0xFF` is already `uint`, so it stays as it is. This touches the first-lookup and level-1 fallback paths in the building branch, and the same two expressions in the later method that uses `customStyleID` and `GetResoucePairWithSubReginID`.

In that later method I need to confirm that `strId` is declared `uint` too. If it were an int, removing the cast would change the arithmetic type and probably stop compiling, rather than quietly changing values. I'm not going to fold the casts into a helper or reshape the packing, because the goal is purely cosmetic and behaviour must stay bit-for-bit the same.

A test should compute `m_Id` for a few `mapType`/level/subId combinations and check the values against the current ones. That includes a level above 1 that falls back to `0x100`, and a `strId` large enough that the shift drops its high bits.